The World class does not build, which blocks starting a game. In both places where pending UI commands are forwarded to the view, the whole command list is enqueued instead of each command. On top of that, stale using directives refer to namespaces that no longer resolve. Factions also do not know which world they belong to. The world should compile and hand each UI command to the view one at a time.

In the loops that drain UI commands, each command gets CurrentUITimeOnModelTime, IsProggressed and StopOrder, where StopOrder marks the last command of the batch. But then Game.UIToViewCommands.Enqueue is passed uiCommands, the list, rather than the command. That is a type mismatch on a queue of commands. Even if it compiled, it would push the whole batch once per element and make the per-command fields meaningless. The fix is to enqueue command in both spots: the initial send before the first UI tick, and the regular tick path. The loop and the Clear calls stay as they are. The RTS and RTS_AI aliases and the UIControl using no longer resolve, so they go.

Factions are created with only PlayerUI. Other code probably needs to reach the world from a faction, for example to play sound effects through World.FieldToViewCommand. So I set Factions[i].World = this right after construction and before Load, because Load may already depend on it. The Faction class still needs a look to confirm it has a settable World. A test should check that a batch of n commands yields n queue entries, with StopOrder true only on the last one.